The data tests say nothing about how a career's champion release order follows its New Game+ champion setting, or about which patch a ban-pick mode should open on. A mistake here would quietly give players the wrong champion pool or start a fearless series on a patch with too few champions to finish. I want a test that pins down each champion patch setting and the start-patch rule, so both stay correct when they change.

The ordering lives in PatchOrderData.InitPatchOrder, which takes a GamePlusData with a ChampionPatchType and a RandomWrapper and assigns each champion an entry patch read back through game.GetEntryPatch. The start patch lives in BanpickModeData.StartPatch, which probably walks patches until GetChampionsByPatch returns at least MinimumChampionCount for the team size. I test both together, since StartPatch depends on whatever order is in force.

For the order I build a bare store, keep the champions' own Patch values as the classic baseline and pin the expectations per type. Classic must match that baseline exactly. Random must differ from it but be a permutation of the same patches, checked by comparing the sorted lists. With seed 9 the "differs" check is deterministic, not flaky. RandomEvenly is harder to state, so I check a property: in patch 1 every category holds three or four champions. Total puts every champion at patch 0.

For the mode I restore the classic order first so patch counts are known, then add a BanpickModeData to Store.Global. At default settings a 4v4 starts on patch 1. With FearlessMode.Hard and ApplyRound 2, the minimum should be 28: a set uses 8 picks and 4 bans, and the 16 picks from the two earlier sets are barred. I don't hard-code the patch number. I assert it is the first one that works: its pool reaches 28 and the patch before it falls short.